The routine `ageKRPeKOaN` still throws NotImplementedException, so anything that reaches it fails. It should take the last two digits of the street number in the output record and put them into positions 10 and 11 of the 12-digit field at 19316888. When the street number has no digits, it should write 00 there.

Right now `ageKRPeKOaN` is a throwing stub. It has to scan the street number in the output record at 19534986 and keep a running value of its digits mod 100, which gives the last two digits seen. It skips any byte outside 0x30–0x39. That value then goes as two digits into 19316897, which is position 10 of the 12-digit field starting at 19316888. I read 64 bytes because I am taking that as the length of the street number field; that length still needs a check against the record layout. A number with one digit gives 0 followed by that digit. A field with no digits gives 00. Digits on both sides of letters or dashes are run together, and only the final two count.

I keep the same GetLineInfo/JMP1PLAN bracketing that the neighbouring routines use, with line 69, and restore in a finally block. For the write I use `StoreNumber` and don't format the digits by hand. Tests should cover "123" → "23", "7" → "07", blank → "00", and "12A-45" → "45". They should also confirm that the other ten positions of the field are left as they were.